The role's team is only a raw list of card serials, and the screens need more from it. The team screen must show the card in each slot and put or clear a card in a slot. Card icons must mark cards that are in the team. Empty slots must count as real "no card" slots.

Today DataRoleTeam holds only teamindex and a List<long> of serials. Every caller would have to index it bounds-checked and look the serial up in the role's card dictionary itself. Slots are positional, so an empty slot has to be stored as a value rather than dropped; otherwise later members would shift. I am using 0 for empty. That means membership checks must ignore 0, or every card with serial 0 would look "in team", and Contains on a null card must return false. Member returns null when the slot is past the end of the list, or when its serial has no card in Bean<GameData>.Instance.net.card.cards.

SetMember pads with zeros up to the slot, so a higher slot can be filled first. I am putting these helpers on the team class instead of on the screen, because CardUtil.GetCardFlag and GUIBattleTeam both need them. Tests should cover:
- padding in SetMember
- 0 clearing a slot
- Contains ignoring 0 and null
- Member returning null for unknown serials and out-of-range slots